When several raindrops land close together, their ripple circles interfere: a new drop resets the growth of ripples that are still expanding, so they stall or restart. Also, the texture is always 1024×1024 no matter what width and height are set to. Each ripple should grow on its own, and the texture should match the configured size.

Right now `r` is a private field on the component, and the comment on it admits that every running `DrawCircles` coroutine shares it. Each coroutine begins by setting `r = 1` and then loops while `r < radius`, growing it before each draw. So when a second drop starts a coroutine, the radius of every ripple still in progress falls back to 1. Also, two coroutines both increment the same value, so each ripple skips radii and stops at the wrong size. The fix is to make `r` a local inside `DrawCircles`, which gives each coroutine its own radius. I'm not adding any locking or a single coroutine that owns the radius, because the ripples really are independent.

Separately, `Start` allocates `colours` as `width * height` but creates the `Texture2D` at a hard-coded 1024×1024. Any other size would leave the buffer and the texture different sizes, so the texture should be built from `width` and `height`. I still need to check that nothing else refers to the field `r`. A test should start two overlapping `DrawCircles` calls and check that each one draws its full sequence of radii. Another should check that a texture set to something other than 1024 gets the right dimensions.